The native substring-search import in Module1 is declared as NativeStrStr. That name does not match the C runtime's exported function, so FindSubstring can fail to bind at call time. The native declaration should resolve to the real C library strstr so substring lookups work.

Module1 declares a Cdecl extern with DllImport, SetLastError and SuppressUnmanagedCodeSecurity. Its managed name is NativeStrStr, and FindSubstring forwards _Str and _SubStr to it. The attribute passes an empty string for EntryPoint and for the library. Whether that empty EntryPoint falls back to the method name still needs a look, because it depends on how these imports are bound. If it does fall back, the runtime probably looks up an export called NativeStrStr, which no C library provides. The cleanest fix is to name the extern strstr so the managed name and the native symbol agree. The neighbouring imports seem to follow the same pattern. Filling in EntryPoint would be the other option, but the other imports leave it empty, so I'll stay consistent with them.

FindSubstring must call the renamed method. Every other caller of NativeStrStr, here or in other files, also has to change, so I'll search the whole project for it. The return pointer is used as before, including null when nothing matches. A test should call FindSubstring with a matching and a non-matching needle. It should check that the returned offset is correct in the first case and that the pointer is null in the second.